When the command line carries an unknown file type such as /T:XLS, the tool fails with an unhandled exception instead of a clear error message, and that message should name the rejected value. The /S: file path should also reach the tool with its original casing.

Today the /T: branch passes the text straight to Enum.Parse for EncFileType. Any name that is not a member throws before the validation further down can run. That validation already rejects anything other than CSV or TXT with MsgErrorInvalidFileTypeArg, so I guard the parse with Enum.IsDefined and let fType fall through to it. Catching the exception instead would work but hides intent. Enum.IsDefined with a string is case-sensitive. That fits the later comparison against EncFileType.CSV.ToString() and TXT. An empty /T: value also fails that check and ends in the same error. I pass fType into the resource call so the message can show the bad value. The resource string probably needs a {0} placeholder, and I still need to confirm that Utils.GetResourceValue accepts a string array.

For /S:, param is probably a normalized copy of the argument, perhaps uppercased, so taking the substring from it can alter the path. Taking it from args[i].Trim() keeps the casing the user typed. Tests should check three things: /T:XLS returns false with an error that includes "XLS" and throws nothing; an empty /T: gives the same error; and /S:C:\Data\file.csv keeps its mixed case in FilePath.